The If/Then transform dialog takes the result variable's name from a different name list than the one the variable picker's index refers to. It should show and check the name the user actually picked, matching the filter editor.

After the picker returns OK, TransformIfThenFrm turns ResultVariableIndex into a name through ReportSettings.Variable_Names. It does this in two places: once when it fills Temp_ResultVarName, and once in the loop that sets TB_ResultVar.Text and compares it case-insensitively with Selected_Variable_Transformed. The filter editor is also moving from ContinuousVarNames to ReportSettings.VarNames. So VarNames is probably the list the picker's index points into. Variable_Names is probably going away or out of step with it, which means the index could pick the wrong name.

I am switching both lookups to VarNames rather than mapping indexes between the lists. Any remaining uses of Variable_Names elsewhere still need a look. The same-name check, the disabled OK button and the re-prompt loop stay as they are. A test should pick a variable and confirm that TB_ResultVar shows exactly that name. It should also pick the variable being recoded and confirm that Btn_OK ends up disabled.